When a data copy is started on a source file that gets refused (a broken vocabulary XML, or a master or CSV file that does not exist), the caller cannot tell that nothing was imported. The sink also stays half set up: its output file is created and it remains attached to the source. A later copy through the same sink may then not start from a clean state. A refused copy should report failure, should not start the source, and should leave the sink ready for the next copy. A following good copy must then produce exactly the expected output.

Today DataExchanger.Copy is void. It creates the sink file, attaches the sink to the source and calls source.Import, but it ignores what Import returns. When a source refuses its file, it never raises Start or End. The sink's end handler therefore never runs. The file opened by sink.Create stays open and the sink stays attached to the source. Nothing reaches the caller to say the copy failed.

I will make Copy return bool. When Import succeeds, Copy returns true. When Import refuses, Copy calls sink.CardDataSink_End itself with the source and EventArgs.Empty, then returns false. That handler is what the sink already runs at the end of a normal copy, so it should close the file and detach. I prefer this to inventing a separate cleanup path on the sink, because it keeps one way of finishing. I could also check the source file before calling Create, but only the source knows what it refuses, for example a malformed XML that does exist. So the result has to come from Import. Callers of Copy probably need a look, to decide whether to report the false result.

The test uses one CsvSink across three refused copies, each through a different kind of source. The first is a LeoDictionarySource built through CardDataFactory with a truncated vocabulary XML. The second is a LeoMasterSource pointed at a missing file, and the third is a CsvSource pointed at a missing file. Each Copy must return false, and a counter on every source's Start event must stay at zero. The same sink then copies a one-line CSV. That copy must return true, and out.csv must hold just that line with its trailing empty media field. This shows that nothing from the refused attempts leaked into the file and that the sink was not left attached twice.

I will also put a first row with empty category columns into the existing round-trip test and expect it written through with the trailing separator. This pins down that a sink starting fresh handles a first card that carries no categories.